There is no test coverage for how a stretch edit reaches other parts. Locking proportions should turn a change on one axis into a uniform scale. With "Stretch children" on, a height change should also resize the part attached above and keep it seated on the top node. A symmetry counterpart should take its twin's edit. Without a test, any of these can break unnoticed.

The tests here drive the sculptor by setting its fields through Host.SetField and advancing frames. They then read the model transform's localScale and the part's position. What I want to pin down is how an edit propagates. Setting scaleX with lockAxes on should give a uniform (2, 2, 2). Next I turn the lock off, turn scaleChildren on, and drop scaleY back to 1, which halves the height. The child attached top-to-bottom should then end up at (1, 0.5, 1). Its y position should equal the node offset plus half of it, 0.9375 + 0.9375 × 0.5, so it still rests on the shrunken top node. I compare with a 4-digit tolerance because floating error is likely.

For symmetry I add a two-way group on the child with Host.AddSymmetry and take the second entry as the twin. I set scaleZ on the original and check that the twin shows (1, 0.5, 3). That one check also confirms the twin kept the inherited 0.5 height. I use one scenario rather than separate tests because each step builds on the state left by the one before. This is probably the shape a real editing session takes.